The walker patrol test plays a fixed 35 seconds of frames and requires the exact sequence of destinations to match the waypoints. That makes it brittle against timing changes and unclear about intent. It should just check that the walker heads for waypoints 1, 2, 0, 1 in order.

Right now the test records the starting value of walker.agent.destination and then each change to it over 35 * 60 frames at 1/60s each. It then asserts that the recorded list equals the positions of waypoints 1, 2, 0, 1. That ties the test to a hard-coded duration. If the patrol speed or waiting behaviour changes even slightly, one more waypoint appears in the list, or one goes missing, and the test fails even though patrolling still works. Any extra transient destination also breaks the exact match.

I'd rather loop over the indices 1, 2, 0, 1 and, for each one, use PlayUntil until the walker's destination equals that waypoint's position. That keeps the order requirement without fixing a frame budget. Intermediate states no longer matter. It also drops the List bookkeeping, so the System.Collections.Generic import can go. PlayUntil probably needs a sensible timeout, so that a broken patrol fails instead of hanging; that still needs a look. The check that the idle terrorist stays at (5, 0, 5) stays as it is.